The two private helpers that apply a negative theme-colour id are called getThemeRGB and getThemeRGB2. Both names are misleading. Neither helper reads or returns an RGB value. They set an ObjectThemeColor, one on a shape's fill, outline or text and the other on a single gradient stop. Please give them names that say what they do, so callers and the shared colour-code comments read correctly.

Right now getThemeRGB takes a shape, a type and a colorid. Type 1 is fill, 2 is outline and 3 is text. It sets ObjectThemeColor so the shape follows the theme. Any other type, or an id outside -1 to -10, leaves the shape unchanged without raising an error. getThemeRGB2 applies the same mapping to one GradientStop. A "get" prefix and "RGB" both suggest a query that returns a colour, which is the opposite of what the code does. The "2" suffix also hides the real difference, which is that the second helper targets a gradient stop and not a shape. I'll rename them SetThemeColor and SetStopThemeColor. The signatures, the switch contents and the silent no-op behaviour stay as they are, so this is a pure rename.

The menu handler's comment says colour codes are shared across three switches and must stay in sync. It names both helpers, so I need to update it, and the summary on the gradient-stop helper as well. Another file calls both helpers with type 3 for text and with gradient stops. Those call sites need the new names or the build breaks, and I should search the project for any other callers. Since the methods are private, the compiler will catch any call I miss. No behavioural test is needed beyond a clean build and confirming the theme colours still apply as before.